The closure classes in NodePathExtensions that compute node paths for pages, page extensions, page views and analysis views have opaque, meaningless names, as do their shared static instances and the field that links a returned closure back to the closure that created it. Stack traces, debugger views and code review therefore give no hint of which part of a page or page extension is being walked. I want every one of these closures, its shared instance and its back-reference renamed to say what it does, with no change in behaviour, so this part of the path code can be read and debugged.

Today each of these closures is a sealed class named bsa through bsk, deriving from one of the OptimizedClosures.FSharpFunc shapes. Most are stateless: bsb, bsd, bse, bsf and bsg simply return the Result of the folded accumulator they are given. bsc returns the analysis-view result if it IsSome and otherwise the result from the remaining views. bsa combines the folded head of a list of property entries with the folded tail. bsh and bsj do no work when called. They build and return bsi and bsk, which capture the context, the folded properties, the optional layout and actions, and the folded code section, plus a public back-reference to their creator in fields called iua and iuc. Each stateless class exposes a single shared instance through a static field with an unrelated short name: its, itt, itu and so on.

None of those names says what the class does. When a path lookup misbehaves on a page extension, a stack frame showing bsk.Invoke means nothing until someone traces which fold step wired it in. The names also give no hint that bsh and bsi, or bsj and bsk, belong together. The fix is to name each class after the section it resolves: PageViewsPath, AnalysisViewPath, AnalysisViewsPath, PageActionsSectionPath, PageLayoutSectionPath, PageViewsSectionPath and AnalysisViewsSectionPath. PageSectionsPath is paired with PageSectionsRestPath, and PageExtensionSectionsPath with PageExtensionSectionsRestPath. The "Rest" suffix marks the closure that takes the remaining identifier and positions.

For the shared instances I am using one name, Instance, in every class instead of inventing a distinct field name per class. The field is always reached through its class name, so it does not need to be unique. A uniform name also makes the singleton pattern obvious, and it matches the renaming of brk and brl elsewhere in NodePathExtensions. The back-reference fields become owner for the same reason. I considered keeping the short names and adding comments, but a comment does not show up in a stack trace or a watch window, and the class name does.

More than this file has to follow. bsa and bsk are partial classes, and bsk's Invoke lives in another file. That file's declaration has to be renamed to PageExtensionSectionsRestPath in the same step, or the compiler will treat it as a separate class. Every site that reads its, itt, itu through iub, or that constructs or reads bsi or bsk, needs updating too. Those are probably in the fold wiring nearby, but I still need to search for them, including any uses of iua and iuc inside the Invoke bodies.

One edge case is that these classes are marked Serializable and the owner fields are public. Renaming a type or field changes its serialized form and any name-based reflection lookup. I doubt these closures are ever persisted or looked up by name, but I should check for reflection or serialized caches before relying on that. The constructors keep their parameter names, including parent, so apart from their own names and the parent parameter's type only the field assignment changes.

Behaviour must not move at all, so the test is whatever already pins node-path resolution. For a page and a page extension, the computed path for a position inside properties, layout, actions, views and analysis views should stay the same. The analysis-view case is worth pinning exactly: when both the head and the remaining views produce a path, the head's path is returned. A clean build is the other check, since a missed partial declaration or a stale reference would show up there.